The fault summary panel code uses misleading names. The loop variable called `mask` is really a bit position, not a mask. The object called `tempObject` is a long-lived element of the list, not a temporary. This makes the error-flag decoding harder to read and review. Rename them to say what they are, with no change in behaviour.

In setup, the code builds 23 `FaultSummaryElement` instances through `_prefabManager.Get`, parents each under `variableParent`, sets the name "ECU not connected." and adds it to `elements`. The local is called `tempObject`, but each instance stays in `elements` and is updated later. When refreshing, the code reads the `ErrorFlags` raw value and loops from 0 to below 32. It tests `flags & (1 << mask)` and sets each element to "TRUE" with `okColor` or "FALSE" with `errorColor`. The variable `mask` is the bit index, and the real mask is `1 << mask`, so the name hides what the expression does.

I'll rename `tempObject` to `element` and `mask` to `bit`. I won't pull out a helper or precompute masks, because the goal is readability and keeping the logic exactly the same. The bounds, the shift, the strings and the colours stay as they are. Since behaviour does not change, the existing checks only need to keep showing that each set bit marks its element TRUE and each clear bit marks it FALSE. The related files changing alongside this probably need a look for the same naming.